The sample-mailbox setup for the server-startup tests lives as a private helper inside one test class. Other host-based tests need the same fresh copy of the sample mailbox, plus an add-in already started and connected, so that setup should be shared rather than duplicated.

In this test class, a private static SampleMailbox makes a new temp directory. It copies samples/mailbox from TestPaths.Root into it through VoicemailServerFixture.CopyFolder and returns the path. Both StartLoadsAndConnectsTheConfiguredServer and StartWithoutServerOffersTheWizard call it before starting the library on the UI thread. Upcoming tests that drive the OutlookHost stub need exactly this copy. They also need a common "start with a connected server" sequence. Copying the private helper into each of those classes would let the copies drift apart.

I'm moving the helper into an internal static HostSetup class next to a StartWithServer helper, which reuses it. These two tests then call HostSetup.SampleMailbox. Their own flow stays inline and does not use StartWithServer, because the wizard test needs the unconfigured path. System.IO is no longer needed here, so I drop the using. Behaviour should not change: each test still gets its own fresh temp mailbox. The existing tests passing unchanged is the check.